The arrow buttons on the mission list beside the map do not walk the missions in order. Pressing down should move one row at a time to the last mission and then wrap to the first, and up from the first should wrap to the last.

Today the menu scene parents each mission row under the list's panel at an anchored y of 100 per index, going upward. It puts ListCenter beside the panel as a sibling under the list. Because the rows ride along with the panel while the centre stays fixed, the snap works in the wrong frame. The current test's own expectations show this: up from the start lands on 300, and down from there lands on 100, not on a neighbouring row. I'd rather fix the layout than bend SimpleScrollSnap to it. I'll make ListCenter a child of the panel so it carries the centre, and put the rows under the list itself at minus 100 per index. Then the panel's anchored y for row i should come out as minus 100 times i. I'll also reword the scene comment to describe this.

The test should press ListDownButton repeatedly and check that the panel reaches -100, -200, -300 and then wraps to 0. One ListUpButton press from 0 should land on -300, which pins the wrap in both directions. Those numbers assume four rows, so I need to check how many missions Data.Singleplayer actually holds. The nearest-row snapping is not covered by these arrow presses and probably needs its own check.